After the Twitch config dialog is closed with OK, the menu underneath does not get the selection back, so pressing confirm on it (for example Resume on the pause menu) does nothing. Closing the dialog should return focus to the menu below so it works again.

The base `Menu` keeps its group in a serialized field named `m_selectableGroup`. `UITwitchConfig` also serializes a field with that name. Every place that wires a group by name ends up ambiguous for that dialog, both the scene builder's `AddMenu` and the tests' `Host.Set(..., "m_selectableGroup", ...)`. Probably only the subclass field gets the group, and the base field stays null. Then `Menu.Show` skips `UISelection.PushFocus`/`PopFocus` for the dialog, and the menu below never gets focus back.

I rename the base field to `m_group` and leave the subclass name alone, since `UITwitchConfig` has its own serialized use of it. A comment on the base field records why. `SelectableGroup` keeps its name, so callers don't change. In the builder, `AddMenu` sets `m_group`. For TwitchConfig I also set the subclass's `m_selectableGroup` to `config.SelectableGroup`, so both fields point at one group. Every test helper that sets the group by name has to set `m_group`.

A test should push a pause menu with one selectable, show the Twitch config, press its OK, then press Action1 and check that the pause menu's action fires exactly once.